A handful of query methods in this data-access class carry one-line summary comments, while most of their neighbours have none. These comments only restate in prose what the SQL right under them already says, so they add nothing and can drift out of step with the queries when those are edited. The uneven coverage also suggests to readers that the commented methods are special. I want these restating comments gone, so that the SQL alone describes what each method returns and the class reads consistently. Nothing about what any method queries or returns should change.

In this class each method is a thin wrapper: it hands one SQL statement and the relevant DTO fields to DbHelper.Table, DbHelper.Set or DbHelper.Scalar. Six of them have a summary comment. These are AllParentProject, Proc_GetGenrateIPLabelMatrix, Proc_GetAvailableKitNo, Proc_GetAvailableProductLabelNo, CheckOldPassword and Proc_GetNextVisitName. Each comment paraphrases its query. The AllParentProject comment says "studies that have no parent, other than the given one", and the SQL filters on vParentWorkSpaceID IS NULL and vWorkSpaceID <> $1. The Proc_GetAvailableKitNo comment says "active kits ... that no subject has been given", and the SQL checks cActiveFlag = 'Y' and cAllocationFlag = 'N'. The other methods, such as the label-count grouping by nSiteNo or the principal-investigator lookup, have no comment at all.

The problem is not that the comments are wrong today, at least for the ones I can check line by line. It is that they duplicate the one thing that defines the behaviour. Anyone changing a WHERE clause now has two places to keep true, and only one of them is checked by anything. The Proc_GetNextVisitName query spans several lines, and the phrase "not cancelled" in its comment has to be verified against all of them. I would rather not keep a sentence whose accuracy depends on someone rereading the whole query each time it is touched. The partial coverage also makes the file look as if the uncommented methods are simpler or less important, which is not the case.

The obvious alternative, suggested by the file itself, is to go the other way and write a summary for every method so the style is uniform. I am not doing that. It would multiply the duplication rather than remove it, and the queries are short enough that the SQL is the clearest statement of intent. The method names are often odd, such as Proc_GetGenrateIPLabelMatrix. Where a name misleads, renaming is a separate and riskier change because callers depend on those names. A comment is not the fix for that either. So the comments simply go, and the method bodies stay exactly as they are.

The deletion has no runtime effect, since only comment lines go and no signatures or SQL change. One thing still needs a look is whether the project builds with XML documentation output and treats missing docs on public members as warnings or errors. If it does, these six methods would begin to warn like their neighbours presumably already do. That would probably be harmless, but I should confirm it does not break a warnings-as-errors build.

The test fixture that sets up the shared study is being tidied alongside this. Its long class summary is being cut to one line, and its fixed sample values are moving into the dictionary initializer. That is the same spirit of less prose and the same data, though the fixture also gains or adjusts some setup, for example site creation and the user id key. Those setup changes should be read on their own merits rather than assumed to be cosmetic.

For testing, nothing new needs pinning by this edit itself, because behaviour does not move. The existing repository tests still have to pass unchanged, and they are the real documentation now. In particular, CheckOldPassword should still return true for both the current password and one from PasswordHistory. Proc_GetAvailableKitNo should still exclude inactive or already allocated kits, and AllParentProject should still exclude the study passed in.